Under Mono, filling the indicator grid fails. When the query returns more fields than the grid has columns, adding the row throws, so the screen stays empty or errors out. On .NET the same data loads because the surplus fields are silently ignored. The grid should load identically on both runtimes, showing the columns it defines and ignoring anything extra the query returns.

Both places that fill gridPokaz loop over the DataRows of the query result and call gridPokaz.Rows.Add(dr.ItemArray). That overload maps values to columns by position. The existing comment already requires each query's field order to match the order in which columns are added. When a query yields more fields than the grid has columns, .NET drops the trailing values, but Mono throws. Some queries probably return helper fields after the displayed ones, so this only shows up on Mono.

I could reorder or trim every SELECT, but there are several query variants, and they are easy to break again. Instead I'll cut the array at the call site to gridPokaz.ColumnCount with Take(...).ToArray(). That reproduces the .NET behaviour explicitly, and I'll note it in the comment. Rows with fewer fields are unchanged. Positional mapping still matters, so the field-order rule stays. I need to check that System.Linq is imported. Later code reads cells such as "bval" and "eval" by name, so those columns must still be within the kept range. A test should add a row with extra trailing fields and check that there is no exception and that the leading cells are populated.